The buildings that command cards put up (machine gun nest, mortar, super cannon) do nothing once they are placed in a battle. They never pick a target or fire, because no behaviour tree drives them. A shooting building should, once its engineer finishes it, find an enemy within its weapon's range, shoot it, and wait its rate of fire before the next shot, just as units fight.

The behaviour-tree file builds one tree for each character kind from the game's own tasks. Those trees share variables by name: "target" is what FindAttackTarget picks and ShootAI fires at, and "AttackSpeed" is the seconds of a shot cycle, which Character sets from its stats. There is no tree for buildings. So a MachineGun, Mortar or SuperCannon building agent has nothing to drive its weapon. I'll add a tree for buildings. It is a running Sequence that first checks IsBuildingFinished, so an unfinished building under construction never fires. It then runs FindAttackTarget into "target", Shoot, and a Wait on "AttackSpeed". Reusing the same variable names as the unit trees keeps FindAttackTarget and ShootAI unchanged. I'll leave out the unit trees' movement and fight branches, since a building doesn't walk.

A few other things have to change too. The battle scene setup has to attach this tree, along with ShootAI and a Weapon child, to only the shooting building agents. Building has to write BuildingStats.RateOfFire into "AttackSpeed" when it applies its stats; otherwise the Wait would use a default value. The header comment should say that buildings now have trees too. A test should play a machine-gun building card and let the engineer finish it. It should then check that the building damages an enemy in range, and probably that it does not shoot before it is finished.